The battle effect code is full of explicit int casts on values that are already ints, such as the frame-timing constants ONE_RYUUSIN_ACT_FRAME and INOCHI_KAIFUKU_FRAME_LV1. The battle menu does the same with the party formation value. These casts add noise and suggest a type conversion happens where none does, which misleads anyone reading or tuning the effect timings. The casts should go wherever the value is already an int, with no change to frame counts, sound timing, fades or command ids. This part of the code should read as plain integer arithmetic.

In the battle effect code, ONE_RYUUSIN_ACT_FRAME and INOCHI_KAIFUKU_FRAME_LV1 are passed through (int) casts before they feed integer-only uses. These are adding to the running frame before a FrameAction, calling btlEffBgFader.SetFadeOut, calling move_operate.set_wait, and initializing the local dissapper_frame. The same cast pattern appears twice because two near-identical effect routines each have an INOCHI_KAIFUKU wait and a dissapper_frame setup. If these constants are already int, every cast does nothing and only makes the reader wonder whether a float or enum is involved. The battle menu's PageFuncSetBaseCommander casts GameCore.m_partyWork._formation the same way before adding the 64 offset.

I will remove the casts rather than wrap the constants in a helper or change their declarations. The behaviour must stay identical, and removing a no-op cast is the smallest edit that keeps it so. The risk is in the assumption itself. If either constant is declared as float, double or long, dropping the cast turns a silent truncation into a compile error, because the values land in `frame +=` and in an int local. If one of them is an enum, removing the cast also breaks compilation. So I need to check their declarations, and the type of _formation, before relying on this. A compile error is acceptable here because it exposes the mismatch rather than changing timing quietly. The cleanup also continues in other files, so every call site touched should get the same check.

I do not expect numeric behaviour to change. A test, or a check by hand, should confirm two things: the effect timelines still schedule the closing StopSE and the fade at the same frames as before, and formation 3 still maps to command id 67. A clean build with no new warnings is the main evidence.